The project summary window still asks the static LicenseChecker which networks may be listed and which count as restricted. Every other licence question should go through the window's availability object, so that this window agrees with the rest of the UI and can be tested without global state.

Today the window decides two things with static LicenseChecker.IsLicensed overloads. The first is which networks feed the category list, using the site count and the network type. The second is whether to append the "networks_lic_restricted_not_appear" text. The local `ai` object is probably already used in this method, so the same question is being answered through two channels. I want both decisions to go through `ai`. I am replacing the site-count overload with `ai.IsWithinSiteLimit(count, false)` and the type overload with `ai.IsAssignFeatureAvailable(networkType)`. I am keeping the `false` argument and the conditions exactly as they are, so the filter and the message stay in step.

What still needs a look is whether `ai` is always non-null at both call sites. I also need to check whether other windows still call LicenseChecker.IsLicensed and should move too. A test should pin down two things. The filtered category list should drop the networks that `ai` reports as over the site limit or unavailable by type. The restricted-networks text should appear exactly when at least one network exceeds the limit.